The save probe does not yet prove that a save survives a broken mods' data file. If the UnderRailWorks.json beside a save gets cut off or corrupted, loading should still bring back each mod's save data and map markers from the copy kept inside the save. The broken file should be set aside rather than lost. A mod that changes markers should also hear about it. We want the probe to exercise this so the recovery cannot quietly regress.

SavesProbe already checks the round trip. "saves.keep", then "works.export", "saves.load" and "saves.read" show a mod's visits counter, a global variable and the world state coming back. Nothing touches markers, character data or a damaged data file, so the recovery path has no coverage. I need commands the saves test can run in order: place a marker, break the file, load, then report what came back.

"saves.marker" adds a "camp" marker labelled "Probe camp" in the current zone and answers with Markers.Here.Count. A Markers.Changed handler logs "markers changed", which shows the event reaches mods. "saves.damage" has to damage more than the file. If only the file broke, a reload could look right even if it had ignored the file entirely. So it also sets the character data "origin" to "changed" and removes the camp marker, then writes truncated JSON into the probe1 save's UnderRailWorks.json using System.IO. The reply reports the marker count, which should be zero. After the test reloads, "saves.recovered" prints origin, visits, marker labels and whether UnderRailWorks.json.bad exists. Restoring from the inner copy should undo the in-memory changes. That gives "origin probe", with the value "probe" probably set earlier at new game.

The test sequence gets "saves.marker" after "saves.newgame Hero", and "saves.damage", "saves.load", "saves.recovered" after "saves.read". A new fact then pins down the outputs, the .bad file, the log line saying mod data for 2 mods was restored from the copy inside the save, and the "markers changed" log. The path via d5x.d("probe1") is unclear by name, but it should resolve the save's folder. That needs a look.